When a payment is regularised and its prélèvement à la source rate type is "00" (Aucune), the declaration still writes S21.G00.50.007 as "00". It should be declared as "99" (indu relatif à un exercice antérieur) so the regularisation is valid and consistent.

In the constructor, TypeTaux is built from the local typeTaux through C_RubriqueTypeDuTauxDePrélèvementALaSource. Only after that does the Aucune branch reassign the local typeTaux to InduRelatifAUnExerciceAntérieur. The comment even notes that the type already written stays Aucune. So the reassignment has no effect on the output. I could move the check before the rubrique is built. But the local typeTaux may be read again further down the constructor, so changing it could alter other branches. The safer fix is to set TypeTaux.Valeur directly, which changes only what is written. The Aucune branch still writes no rate identifier or withheld amount and leaves TotalPAS as it is. I'll update the comment to match.

A test should build a versement from a groupe50 with val007TypePAS "00" and check that TypeTaux.F_GetDsnValue() returns "S21.G00.50.007,'99'". This assumes the rubrique's F_ValeurToString maps InduRelatifAUnExerciceAntérieur to "99", which I should confirm.